The session levels, MainlandNightCollect and MainlandVersus, have no pause menu of their own. A player in one of these levels cannot pause to resume or to restart the round with the same session settings. Each should get a pause panel, drawn above the rest of the UI, with a Restart button and a Resume button. Restart must reload the level cleanly, and the game must not stay paused or keep showing a pause panel after the reload.

Right now this file registers the Menu scene, the ExtraButton prefab and the pause panel part of the PlayerGUI prefab. Nothing is built for the two session levels that are set up through GameSessionInitializer. `Menu.Restart` already holds the logic I need: it reuses `GameSession.Instance.CurrentSettings`, starts the session again and reloads the open scenes with a fade. But it only sets `Time.timeScale = 1` before doing so. Once Restart can be clicked from an open pause panel, that is probably not enough, because the pause state itself is never closed. So I'll have Restart call `Resume()` instead, and let Resume do the unpausing.

For both scenes I'll register one builder. It makes a Canvas with a high sorting order so it draws over the HUD, and puts a `Menu` and a `Pause` on it. The Pause gets the "Pause Ambient" event and a panel that starts inactive. The panel holds a Restart button wired to `menu.Restart` and a localised UI_RESUME button wired to `menu.Resume`. I can't just enable the Menu like in the main menu scene: its OnEnable unpauses the game and its Update blocks pausing. So the component stays disabled and serves only as a holder for those two methods. I also don't want to reuse the player's pause panel, since its buttons probably don't offer a restart with the session's settings.

The test should load MainlandVersus and press Escape. It then checks that the SessionMenu canvas lists SessionRestart "Restart" and SessionResume "Resume". It clicks Resume, pauses again and clicks Restart. The scene should load twice, and no click should report "nothing to click". After the restart, the PlayerGUI's PauseContinue must not appear.